The share handler in the views uses cryptic local names like `b` and `mess`, the same way other views and base classes use `xx`, `obj` and `_News`. Readers can't tell what each variable holds. Rename them to descriptive names without changing any behaviour.

The share method builds a `ShareMessage` in a variable called `mess` and fetches the share address through a `ShareAppBll` called `b`. It then hands `mess.Text` to `Xamarin.Essentials.Share.RequestAsync`. The names say nothing, and `mess` reads like a comment on the code rather than a message. I'm renaming them to `shareAppBll` and `message`. The same cleanup goes into the other views and base lambdas, so `xx` becomes `course` or `video` and `_News` becomes `aboutApp`. Keeping the renames purely local touches no public surface, so I'm not refactoring the string building at the same time.

Behaviour has to stay identical. The text concatenation, the swallowed exception around `GetConstants(1)` and the "Share" title all stay as they are. Each rename must cover every use, including the `Text =` initializer. A compile check should catch any missed reference. A quick test should confirm that the shared text still ends with the share address, or with nothing when the constant lookup throws.